The engine contracts' factories for prompt hints, map pick-result details and vector plot displays cannot yet be trusted to produce working model objects. Callers need create(), createSTANDARD() and getValueFromString to return real instances, and the engine job tests should cover this.

The factories in NorveTor and LanviNia create objects by name, so they depend on a public parameterless constructor being present. MapPickResultDetailsWrapper's constructor is protected, which probably stops LanviNia.MapPickResultDetails.create() from building one. The other wrappers it needs, such as PromptHintWrapper and VectorPlotDisplayWrapper, do not exist yet. I plan to add those as thin wrappers that build a native model object through a shared helper and keep properties that have no native field, like content or line, on the managed side. I will also make the MapPickResultDetails constructor public. I prefer this over special-casing each factory because it matches how the existing wrappers already build their objects.

The test in EngineJobsTests should check that PromptHint.create(), MapPickResultDetails.create(), and VectorPlotDisplay.create("ALL") all return non-null objects. It should also check that createSTANDARD() returns an instance and that getValueFromString behaves correctly. For an unmatched name like "NONE" it must return the given default as the very same object. For "ALL" it must return a different instance. That pins down both the fallback path and the mapping of real names to new displays.